The map-select screen code in CVS_MapSelect carries needless noise that makes it harder to read and maintain. It walks the config field dictionary through a hand-driven enumerator. It copies a Transform into a second local by calling .transform on something that is already a Transform. It reads child.transform where child is itself a Transform. The same kind of tidy-up is going on across other scripts. I want this file's tile setup code simplified to the plainest idiomatic form. Behaviour must stay exactly the same, so later edits to tile placement are easier to follow.

Right now the code that lays out the base tiles gets an enumerator from MN_Cfg.Instance.FieldDict and loops with MoveNext. It pulls each CfgField out of Current.Value. For each field it takes TileList[field.No], which is already a Transform, and reads trsTile.transform into a separate local trs. It then parents the tile under MN_Layer.Instance.DragonGrounds, names it and positions it through that alias. The custom-map branch repeats the alias pattern. It also recomputes the y position as -0.6 plus PosYNo times 0.2, reading x and z back from trs. In the drop-in animation loop, child is a Transform, yet the code goes through child.transform for localPosition.

None of this is a bug. Transform.transform returns the same object, and the enumerator loop visits the same values as a foreach over Values. The cost is readability only. Two names for one object make a reader wonder whether they differ. The manual enumerator hides a plain iteration.

I'll replace the enumerator with a foreach over FieldDict.Values. I only ever use the value, so iterating pairs and ignoring the key would be noise. I'll drop trs and use trsTile directly for SetParent, name and position, and write the y adjustment against trsTile too. In the animation loop, child.localPosition replaces child.transform.localPosition. The order of operations stays as it is. The name is still assigned before position, position is still set before the height override, and SetActive(false) still comes last. I'm deliberately not merging the two position writes in the custom-map path. The first one sets x and z from CfgField.Pos, and folding them together is a separate change with its own risk. The closure copy ii stays, since the DOTween callbacks depend on it.

Edge cases stay as they were. If a field's No is out of range for TileList, the indexer still throws. Iteration order over Values matches the old enumerator's. Nothing else needs to change for this file. A quick check is that a base map and a custom map both load with tiles at the same positions, names and heights as before. The drop animation should still start tiles three units lower.